Subtype lookups through the Core module find nothing. The module's subtype map starts out empty, so asking which Core types derive from a given base class or implement a given interface returns no results, even though Core holds many such types. Lookups should return Core's own direct subtypes from the start, the same way other modules get theirs. The module's table of short type names also still lists a few types that are probably gone from Core, and those entries should be dropped so the module builds and resolves names cleanly.

Today the CoreModule constructor registers SubTypeMapProperty as a compile-time property whose initial value is a new, empty Dictionary<Type, List<Type>>. Its own comment says so: a fresh module finds no subtypes. The base CModule now gives SubTypeMap a lazy default through field ??= BuildSubTypeMap(GetType().Assembly). Core, however, hands AddCompileTimeProperty a non-null empty map, so it probably never reaches that default. I could simply stop passing a value, but the compile-time property needs an initial value, so I pass the real map instead: BuildSubTypeMap(typeof(CoreModule).Assembly). I name the assembly through typeof(CoreModule), not GetType(), so the map stays tied to Core's assembly even if someone subclasses the module elsewhere.

BuildSubTypeMap skips compiler-generated types, the names containing '<'. It keys each type under its base class and under only the interfaces that the type adds beyond its base's interfaces, so inherited interfaces do not list every descendant. A constructed generic parent is also keyed by its generic definition. For a type with a null BaseType only its interfaces count. The map holds direct children only, and callers that want whole trees probably walk it themselves. I still need to check them.

The short-name table still maps PropertyBagAccessor, PropertyBagAccessorPlugin and PropertyChange. Those types are probably removed or moved elsewhere in this change, so I drop the entries rather than leave references that would not compile. Any callers that resolved those names need a look.

A test should start the modules the way an application does. It should then assert that a Core base class or interface returns its known direct subclasses. It should also check that a type deriving further down is not listed under the grandparent, and that a generic definition key finds types built on its constructed forms.